The frame-making code that builds interface values for a failsafe call passes the boolean flag to MacroInserter.Factory.CreateInterfaceValue under the name independentRiodevel. The factory's parameter in that position is now named isVke, so every one of these named-argument calls fails to compile and the compiler project no longer builds. The call sites should use the factory's current parameter name, passing the same false value and the same InterfaceValueType as before, so the build works again and the generated coded moves and call parameters come out exactly as they do today.

Every place in this class that creates an interface value goes through MacroInserter.Factory.CreateInterfaceValue with four arguments: the compile interface member, m_CodedTree, a boolean spelled as the named argument independentRiodevel: false, and an InterfaceValueType. That covers the relevant-coded-member parameter assignment, the coded and plain moves in the call's pre-section, the CodedCopy fallback when the parameter is not assigned outValue, the global-wiring branch that uses DirectRepresentation or GetValueType(wire.WriteFromFProgramPossible), and the private CreateInterfaceValue helper built on GetInterfaceValueType. The boolean is always false, so the callers never turn it on.

The build breaks because a C# named argument must match the declared parameter name, and the factory's third parameter is now isVke. I haven't tracked the reason for the rename, but it fits a wider effort to adopt the names the 050 F-compiler uses: related enums are gaining aliases like Call, FEPI and GlobalAccessIdent. Those enum aliases are plain extra members on the same bits and change nothing here; the parameter name is different, since a named argument has no alias mechanism and every call site has to use the new name.

The code suggests two obvious fixes. One is to drop the name and pass a bare false in third position. I'd rather keep the label. An unlabeled false between m_CodedTree and the value type says nothing to a reader, and the name is the only hint of what is being turned off. The other is to add a factory overload or wrapper that still accepts independentRiodevel. That would leave two names for one flag and bring back the naming mismatch the rename is meant to remove. So I'll change the named argument to isVke: false at each call and change nothing else.

One language detail needs checking. The boolean is named while the InterfaceValueType after it is positional. C# allows a non-trailing named argument only when it sits in its declared position. That held for independentRiodevel in third position, and it holds for isVke as long as the factory keeps the flag third. I should confirm the flag is third in the factory's signature and that its type is still bool. If either has changed, the fix is more than a rename. I also need to check that no other overload of CreateInterfaceValue now takes isVke in a different slot, since that could bind one of these calls to an unexpected overload.

Besides this file, I need to search the whole solution for independentRiodevel. Any other caller of the factory, including test doubles or fakes that implement the factory interface, has the same compile error and needs the same change. Implementations of the factory interface that declare the parameter under the old name would still compile, because named arguments bind to the declared type's parameter names. But they would be confusing, so they should probably be renamed as well.

There is no runtime logic change, so the tests are about keeping behaviour pinned. A test should drive the coded-move path and the plain-move path through the in/out member handling. It should check that outValue and inValue get InterfaceValueType.Code when the out member is relevant, and CodedCopy and CodedDestination otherwise. It should also check that the global-wiring branch still registers its DirectRepresentation value with the parent instruction block's global accesses, and that every value is created with the flag false. The main proof, though, is that the project compiles and existing frame-making tests produce the same coded tree.